When looking up a device by its UUID, motherboard serial, drive serial and CPU name, the result for "no matching device" should be an explicit 0. Callers can then reliably tell an unknown device from a registered one.

The lookup builds a SELECT DeviceID FROM Device query that matches all four hardware fields, with quotes doubled. It hands the query to NSQL.取算整數 with only the query and EVar.sPopTitle. What that two-argument form returns when no row matches is unclear from this spot, and I still need to check it in the helper. The third parameter in the other overload is probably the value to fall back on when the scalar is empty or missing.

I'd rather pass 0 explicitly at the call than change the helper's default behaviour. Other callers may rely on that default. The blank-data branch with the MessageBox stays as is. A test should pin down three things: a lookup for an unregistered hardware combination returns 0, a registered one returns its DeviceID, and callers still treat 0 as "not found".